Authorization failures are reported with a different AccountAuthorizationErrorCode in each provider, even for the same situation. For example, the Exchange provider reports a missing password as NoPasswordAvail. It also reports an HTTP 401 as NoPasswordAvail. Callers cannot react consistently. Each situation should map to one shared, meaningful code across providers.

In the Exchange provider, CheckProviderAccountInfo throws AccountAuthorizationException with NoPasswordAvail when securityInfo is null or the password is empty. The error handler near the HTTP path uses the same code when an HttpException carries HttpStatusCode.Unauthorized. So "nothing to send" and "the server rejected what we sent" look the same to the caller. Other providers pick their own names for the same case: Unspecified, AuthorizationFailed, GenericAuthenticationProblem and NoAuthorization.

I am settling on a small shared set of codes. Unknown covers missing authorization information, as in every other provider. InvalidUsernameOrPassword covers a 401, because Exchange authenticates with credentials rather than tokens. The messages and the Localizer key "AuthorizationInformationMissing" stay the same. Anything that still matches on NoPasswordAvail probably needs a look. Tests should pin down two cases: an empty password yields Unknown, and a 401 HttpException yields InvalidUsernameOrPassword with the original exception as inner.